Buffers, skill actives, buildings and the buffer settings row carry state that is stored but never used: a buffer's owner and lifetime, an active's owner, a building id, a buffer name. The battle data model should hold only what battle logic actually reads.

Right now `BDBaseBuffer` takes an id, owner and lifetime through its private constructor and exposes `Owner` and a settable `LifeTime`. I believe nothing reads either one, but because `LifeTime` has a public setter I still need to check every caller to make sure nothing counts it down before I drop both properties. I am keeping `Create(bufferId, owner, lifeTime)` as it is. That leaves two parameters unused, but callers such as `right.OnAddBuffer(BDBaseBuffer.Create(2, right, 1))` keep compiling. Changing the factory signature would ripple out to every caller. The constructor will take only the id.

The same cleanup applies to `BDActive.Self`, the `Id` on `BDBuildingObj`, and the `Name` column of the buffer table. Dropping `Name` shifts the JSON indices, so `Kind` and `Type` move to 1 and 2, and the data files probably have to match. I am also removing `AddMonster` and the default `battleId`, so the test has to build its monsters with `CreateMonster` from the battle 2 data. It should still confirm default targeting, the ahead checks, and an Hp average of 190.